The lab mini-game does not offer the pet's bonuses: the player has none to pick from. Its board should also keep the classic behaviour, with stones falling and new ones filling from the top rather than shifting sideways, now that the match-3 core supports both.

Today the lab location builds its grid with LabMatch3GridGenerator and creates a Match3Controller from a LabMatch3Controller, the grid and a single true flag. The board core, Match3, now takes both a fall-down flag and a shift-right flag. So the controller probably needs a matching second flag, and the lab has to choose. It wants fall-down refill and no right shift, so I pass true and false explicitly rather than relying on a default that could drift. Nothing fills SelectedBonuses for this location, which is why no bonuses appear.

I fill it right after the controller is created. I clear the list first so that re-initialising does not stack duplicates. Then for each bonus from BonusFactory.GetAvailableBonuses(Game.MyPet) I create a GameObject named "Bonus_" plus the bonus id, add a PowerView and set its Power. I still need to check whether views left over from an earlier initialisation get destroyed. A test should pin down that the count and order of SelectedBonuses match the available bonuses, that each view's Power is the matching bonus, and that emptied cells refill from the top.